Variables read back from stored values come out with their key still carrying the leading separator character, so lookups by plain name fail. Separately, clearing or setting a cookie-scoped variable to null crashes instead of writing an empty cookie. Both should just work.

When building the key list, the code finds a position in the raw key (probably the index of a separator before the variable name) and, if it is non-negative, takes VallaraString.SubString(key, pos). Assuming SubString takes a start index, this keeps the character at pos itself, so every stripped key starts with the separator. Names then never match what callers ask for. Starting at pos + 1 drops the separator and keeps everything after it. When pos is negative the key is left untouched, as before. If the separator is the last character, the result should be an empty string; I still need to check how SubString handles a start equal to the length.

In the assign path, for cookie scope on a non-initial assign, the code calls val.ToString() unconditionally, so a null value throws. I pass null through to WriteCookie when val is null rather than substituting an empty string, letting the connector decide how to represent a missing value. I still need to check that WriteCookie accepts null. Tests should read back a prefixed key and expect the bare name, and assign null to a cookie variable without an exception.